The input-control check and the focus helper in the common UI helpers can only be called as plain static methods, with the element passed in as an argument. That makes call sites wordy. They should be callable directly on any UIElement, as in element.IsInputControl() or control.SetFocusToControl(), so that focus-handling code reads naturally. Existing static-style calls must keep working.

Today IsInputControl(UIElement), IsInputControl(UIElement, bool) and SetFocusToControl(UIElement) are public static methods that take the element as their first parameter. The two-argument overload treats an element as input when its type is named "TextBoxView". Otherwise it must be a Control that is a tab stop and focusable, is enabled unless ignoreDisabled is set, and is not a TabControl, TabItem, ContentControl or RadMenuItem. SetFocusToControl returns at once and queues the focus on the control's dispatcher thread. None of that behaviour needs to change. I only want these methods to be usable as extension methods.

Adding `this` to the first parameter does that with no change in logic, and every existing call of the form Helper.IsInputControl(x) still compiles. Extension methods must sit in a non-generic static class, so I still need to check that the enclosing class is declared static and is not nested. If it is not static, it has to become static, and any instance members would then need a look. I also want to check other UIElement extensions in the project for clashing names. Then I can change the calling code in other files to the extension form. A test should confirm that the extension call returns the same result as the static call for a TextBox, a Button and a disabled control, with ignoreDisabled both true and false.